When a process is exported and then imported again, field names and default values containing characters like "&" come back mangled. For example, a default of "Smith & Sons" is not restored as typed. Imported fields should have exactly the names and defaults they had when exported.

The field import builds each FieldImportModel from the XML fragment and takes Name and Default straight from XmlHelper.GetXmlVal. SetFolderFieldsToXml escapes those two values when it writes them, and nothing on the read side reverses that. So a value like "Smith & Sons" lands in the database still in its escaped form. Switching to a real XML parser would be a larger change to the read path. Decoding only the two escaped fields with System.Net.WebUtility.HtmlDecode mirrors the write side directly. Display and Type are parsed as bool and enum, and they stay as they are.

One edge case is a literal text that already looks like an entity. Whether the writer escapes "&" first so that this round-trips cleanly probably needs a look at SetFolderFieldsToXml. A test should set an InitialValue of "Smith & Sons", export, delete and reimport, then assert that the imported field's Name and InitialValue equal "Amount" and "Smith & Sons".